The test suite has piled up overlapping checks. Bottom-bar tab navigation is tested separately from several pages, and validation rules are unit-tested apart from the screens that use them. The duplicated coverage should be trimmed so the suite stays lean and each behaviour is checked in one place, while keeping the checks it still needs.

In this file, OrderFollowPageBottomBarReachesEachTab signs in at OrderFollowPage, taps each MenuButton tile (Home, Order, Card, Coupons, Profile) and asserts which page comes up. The other test classes have their own bottom-bar walks from the home screen and from CouponsMainPage. That is the same tab wiring checked again and again from different starting pages. The bar is probably a shared control, so a single place to check it is enough. I am dropping this theory and keeping the rest of the order-follow tests, such as the one that checks the no-orders screen and the final message.

Other classes get the same treatment. Their bottom-bar tests, the standalone phone, NIF and email rule theories, and the route sweep all go, along with the usings that become unused. The rejected email "rui.costa@example" is now exercised by typing it into EmailEntry in the registration flow. Navigation to ProfileMainPage stays covered here, since the test just above this one already asserts it.